The sample store loses or corrupts data in several situations. After a channel is removed, standard, second-set standard and calculated channels read values from the wrong slots. Standard or CAN values whose slot lies past the current row length are silently dropped. Reading a row can throw when it is shorter than a channel's slot. Interpolation can throw when only one side has a neighbouring sample. Time-range lookups can stop early once removals reorder the keys. Second-set standard channels logged with no primary channel are wrongly treated as CAN. Every channel should keep its own values reliably.

Removing a channel is the most serious problem. The removal path already moves the byte keys in channelList down by one for every key above the removed one, so the remaining slots close up. The standardChannelKeys, standardChannel2Keys and calcChannelKeys maps are left alone, and the comment even says so. After one removal, any standard or calculated channel above the removed slot points one position too high. It reads its neighbour's value or runs off the end of the row. I will decrement every entry in those three maps that is greater than the removed key, using the same rule as channelList, and update the comment. Rebuilding the maps from channelList by name is another option, but standard channels are stored with an empty name, so the simple shift that mirrors the existing code is more dependable.

When a sample is added, the standard-channel and CAN-channel paths write a value only if the key equals or is below channelValues.Count. A key beyond the end is dropped for that sample. The calculated and plugin paths already pad with 0.0, so I will pad the same way here until the count reaches the key. The value then lands at index key. On the read side, the standardChannel2 and calculated loops index data[key] with no check. I will return 0.0 when key is not below data.Count, so a short row gives a default instead of throwing. I still need to check whether the primary standard-channel read loop needs the same guard.

The v1.4.0 flat-file workaround moves any standard channel whose StandardChannel is VBoxChannel.None into the CAN list. A channel from the second enum probably has StandardChannel set to None too, so it gets reclassified by mistake. The condition should also require StandardChannel2 to be VBoxChannel2.None.

Interpolation has a sentinel problem. The fallback search leaves double.MaxValue or double.MinValue when nothing lies on one side. The current code returns null only when both sentinels are present. If only one is present, it goes on to look up this.samples with the sentinel as the key, which cannot exist. Returning null when either sentinel appears matches the comment's intent. Extrapolating from one side is the alternative, but callers already handle null, so it would add behaviour nobody asked for.

The range lookup walks this.samples.Keys and breaks early, assuming the keys come in ascending time. The comment admits that removals can break that order, and a Dictionary gives no ordering guarantee once entries are removed and new ones reuse their slots. Sorting the keys before the loop costs O(n log n). That is acceptable next to the cost of returning wrong results. Switching the store to a SortedDictionary would touch far more code.

Tests should pin each fix down. For removal: add several standard, second-set and calculated channels, remove one in the middle, and check that each remaining channel returns its own value. For padding: add a standard or CAN channel whose key is beyond the current row, and check it reads back at that key with zero-filled gaps. For interpolation: ask for a time before the first sample and one after the last, and expect null rather than an exception. For the range lookup: remove samples, add more, and confirm the time range still returns every sample in it. For the workaround: a second-set channel with no primary channel should stay a standard channel.